Every scene test class opens its scene with the same three-step boilerplate: build the GameManager, load the scene, run a frame. The copies are starting to drift. Opening a scene should be one shared, consistently behaving step in the test base, so the tests stay uniform and easy to change.

Today the speech tests' OpenSolvedStep calls EngineHost.Build with GameScenes.BuildGameManager, then LoadScene(Name), then RunFrames(2). Level1 does the same. The Level2, Level3, Chat and Review tests run only a single RunFrame after loading. So the sequence is copied everywhere, with two frame counts. I'm putting a protected static helper on GameTest that builds the GameManager the way the map does, loads the named scene and runs one frame. That covers the common single-frame case exactly. I'd rather not give the helper a frame-count parameter, because that just moves the inconsistency into the arguments.

For the speech and Level1 tests, which currently run two frames before touching the UI, I keep that total. I call the helper and then one extra EngineHost.RunFrame. That way hiding GuideCanvas and clicking the word cards still happens after the same number of frames. The existing tests should pass unchanged, which confirms both frame counts are preserved.